The toggle-button code in the chart widgets is still tied to the old IconToggleButton from Weldalio.UI.Controls, with its snake_case members. It needs to work against the IconToggleButton in Weldalio.CompositeControl, which uses PascalCase properties, so the widgets keep building and behaving the same.

In this file, the remove-indicator paths read btn.is_system_button. One path decides whether a button goes through RemoveIndicatorKeys with remove_all set. The other matches a toggle by Name, Tag or Display_name and keeps it only when its system flag equals is_system. The button type now lives in Weldalio.CompositeControl, where the flag is the IsSystemButton property. So I add a using for that namespace and switch the four references. The logic stays the same.

I prefer the namespace import here over fully qualifying the type, which some sibling files do inline. The file also still imports Weldalio.UI.Controls, so the bare name IconToggleButton may resolve to two types. I still need to check that it compiles cleanly, or decide whether that using should go.

Other files need the same treatment: IsMenuButtonClicked, IsSystemButton setters, and TextBlockContent in place of _tb_content. A test should pin down that removal still tells system buttons from user buttons, and that only the first match is removed.